The variable-storage code in the search data provider is hard to read. The set and get routines use a one-letter local called m for the Variable record. The initialization routine fetches the executing assembly twice into two different locals, executingAssembly and assembly, that mean the same thing. The stored schema version is read into a vague local called tmp. Please tidy these names so each method reads clearly and the assembly is fetched once. Behaviour must not change: the same keys, the same loading and creating of rows, and the same schema-upgrade decision.

The provider stores variables keyed by application and name, with global ones under the fixed application "_". Both the setter and GetVariable build a Variable in a local named m, fill in Application and Name, and call LoadByPrimaryKey with odbProvider and ObDataCache.Current. The setter creates the row through the transaction when nothing loads, and otherwise lets the loaded row join the transaction. GetVariable returns the loaded Value, or string.Empty when nothing is found. In initialization, the code calls Assembly.GetExecutingAssembly() into executingAssembly and passes it to DataConnection.Initialize. A few lines later, after the connection is set, it calls GetExecutingAssembly() again into assembly, and that second local is the one used for the schema version check.

The need is readability. The one-letter m says nothing. Two locals for the same assembly make a reader wonder whether they could differ, and tmp hides that the string is the stored SchemaVersion.

I am renaming m to variable in both methods. In GetVariable I keep the reassignment of the load result to the same local, because the null check and return depend on it. For the assembly, I could keep executingAssembly and drop the later one. But the schema check already refers to assembly, so I keep that name. I fetch it once, before DataConnection.Initialize, and pass it there. Both calls return the executing assembly, so initialization still gets what it got before. I rename tmp to schemaVersion in both the empty check and the int.Parse comparison against assembly.GetName().Version.Build.

Nothing outside these locals has to change, since no member or signature moves. The catch block that forces an upgrade on any read failure stays as it is. A test should pin the behaviour down. Setting a variable and reading it back, for both global and per-application scope, should work as before. A missing variable should still return an empty string. Initializing against a store whose SchemaVersion matches the assembly build number should not trigger an upgrade, and a missing or mismatched value should.